A list-based overload of the right-side surface intersection lookup is being added to the nested wave-analysis settings class under the same name. Existing code that finds the right-side waterline on array surfaces must still use the module's array routine, so results stay the same.

Here, as in the other wave-pressure routines, the seaward waterline on the right surface comes from an unqualified call to FindIntersectionFromRight on st.SurfaceR with SEA_yR. That result feeds FindBreakwaterToe and then Y_SurfaceGeneral. Judging by the indentation, this code probably sits inside the partial WaveAnalysisSettings class. The new shared member takes a List(Of Dpoint) and returns NaN when no segment is met. Once it exists, name lookup would find the class member first and hide the module function. The array argument would then fail to bind, or bind to the wrong routine.

I fully qualify the call as MOD_WavePressures.FindIntersectionFromRight. I prefer this to renaming the new helper, because the shared name is meant to mirror the module routine. Every other unqualified right-side call in the module needs the same fix. FindIntersectionFromLeft gets no same-named counterpart in the class, so it can stay as it is. A test should check that the project builds and that xRIntersect, and the toe and berm values that follow from it, are unchanged for a sample right-side surface.